Manager lookups for the KierownikCr structure type are inconsistent with the other types. ListaKierownikow and KierownikJestZastepca throw ArgumentOutOfRangeException for KierownikCr. The Cr subordinate list checks deputies against the plain Kierownik structure, so a Cr deputy can drop out of their own list. The Sdc schedule and publication lists pull rows from every structure type and also judge deputies by Kierownik. The Kierownik manager list counts default rows of any type. Every type, including Cr, should be answered from its own structure rows and its own deputy settings.

Today the public dispatchers ListaKierownikow and KierownikJestZastepca switch on TypStruktury and have no KierownikCr branch. Cr falls through to the same ArgumentOutOfRangeException as an unknown type. The doc comments even state this as intended. Elsewhere, though, the code already treats Cr as a real structure. GetPodwładniKierInternal for Cr reads WgKierownikTyp[kierownik, KierownikCr]. Its deputy check, however, calls KierownikJestZastepca with TypStruktury.Kierownik, probably because the Cr branch did not exist. The effect is that a manager who is the Cr deputy but not the Kierownik deputy loses the employee. In the test fixture, the per-type Cr list comes out empty when it should hold E.

The Sdc side has a similar mix-up. GetPodwładniKierGrafikInternal and the publication variant read WgKierownik[kierownik], which spans every structure type. They then apply the Kierownik deputy check. The widoki variant already restricts to WgKierownikTyp[kierownik, KierownikSdc], but it still uses the Kierownik deputy. So in the fixture, K2 and K3, who lead E in other structures, could see E in their Sdc schedule and publication lists. Meanwhile K3, the Sdc deputy of E2, is judged by the wrong structure.

The Kierownik ListaKierownikowInternal has the same kind of leak. It takes StrukturyWniosek.CreateView() over all rows, filters on Domyslny and groups by Kierownik. A manager who is default only in the Cr structure therefore shows up as a Kierownik manager. I want it to read WgTypStruktury[TypStruktury.Kierownik] instead.

The fix I prefer is to give Cr full parity rather than patch the callers to avoid it. I add KierownikCr cases to both dispatchers, delegating to StrukturaWniosekKierownikCr.ListaKierownikowInternal and KierownikJestZastepcaInternal. I also drop the comments that describe the throwing. Then each per-type method passes its own type to the deputy check: Cr for the Cr list and KierownikSdc for all three Sdc lists. The Sdc schedule and publication lists switch to WgKierownikTyp with KierownikSdc, so rows and deputies come from the same structure. The other option would be to keep resolving deputies through Kierownik and document it. That leaves the Cr list wrong whenever the two structures name different deputies, and it is already the source of the surprise. I still need to confirm the Cr structure class actually provides the two internal methods with the same shape as the others.

In the tests, the per-type GetPodwładniKier expectation changes so that Cr yields E. I add a case where K3 is the default, direct manager of E2 only in the Cr structure. With that row, ListaKierownikow per type should list K3 under Cr and not under Kierownik. KierownikJestZastepca gains a Cr case: E with K4 is true. The Sdc assertions should show each list holding Sdc rows once, with the Sdc deputy. For K2 that means E in schedule and publication. For K3 that means E2 in schedule, publication and views, even though K2 and K3 also lead E elsewhere. The two Assert.Throws for Cr go away, while the unknown-type throws stay.

While I am in the Kierownik section I also pin GetPodwładni(K2) to E, E2, K1 in employee-code order. List order is something callers probably rely on, and the reads are being moved between indexes. One edge to keep in mind is that the self-exclusion filter on x.ID must stay after the switch to per-type rows, and the existing assertions still cover it.